When the age gate shows the "entry is locked" message, the keypad behind it still takes taps, so a blocked player can type an adult age and confirm. The lock should actually block input: while the message is up, the keypad buttons must not be reachable.

Today the EntryBlocked object under AgeVerify is a bare UI object with only its label. It has no image and no stretched rect, so nothing stops a raycast and clicks on Key2, Key5 or Confirm pass straight through to the keypad. The scene code should give it a CanvasRenderer and an Image and set anchorMin to zero and anchorMax to one. Then its shade covers the whole age gate, and because it comes after the keypad it is drawn last and takes the taps. I prefer this to adding checks in the keypad handlers, because it matches how a real dialog blocks input and needs no extra state.

The test should pin down that after clicking Machine1, each click on Key2, Key5 and Confirm reports it is covered by EntryBlocked. The buttons line from Show should list no Key button. IsAgeVerified should stay false. Other screens that list buttons may probably need a look for the new shade.